The integration tests can only reach the test server's main database, so nothing checks that in a multi-tenant setup each tenant's planner uses its own tenant database. A test should set up a tenants database and a tenant database on an older version, so that a planner using the wrong database or a shared context is caught.

Today SqlServerFixture.Execute always opens a SqlConnection on the fixture's ConnectionString, so a test can only run SQL against the main database. The tenants test needs a Tenant table in a separate "Tenants" database and a tDb at version 263 in a "TenantOld" database. It also needs to write those databases' connection strings into the Tenant rows. I'll add a helper that derives another database's connection string through SqlConnectionStringBuilder, changing only InitialCatalog so credentials and server stay the same. Execute gets an optional database argument that defaults to null, so existing callers keep hitting the main database unchanged.

Whether those extra databases exist before the CREATE TABLE still needs a look in the fixture's setup. The service side changes too: each planner resolves IDbService from its own scope and awaits StartAsync. The test should pin down that "Old" alone fails with "in version 263", while "Current" loads its tasks.